When the simple-to-complex function mapping conversion does not end through the direct-write branch, the decoder's automatic writing of configuration variables stays switched off. An exception can leave it off the same way. Afterwards, later CV edits are silently not written. The conversion should always leave automatic writing as it was before it started.

The conversion sets Decoder.AutomaticWriteConfigurationVariable to false so the many single CV changes are not sent one at a time. The only place it turns it back on is the branch near the end, which calls WriteChangedConfigurationVariables and then sets the flag to true. Any other path leaves the flag false. That includes a return in between, the non-direct-write branch, or an exception during the mapping or the write. Even when it does reach that branch, it forces the flag to true rather than restoring it. So a caller who had it off would find it switched on.

I'll save the previous value before switching the flag off. Then I'll wrap the code that follows in try/finally and restore the saved value in the finally block. Tests should pin down three cases: the flag starts false and is still false after a direct write; the flag starts true and is true again after the non-direct path; and the flag is restored when an exception is thrown.